When a sales delivery note (AlVenta) that was created from a customer order is deleted, the order should go back to its prepared state. Its lines should again show as pending to serve what the note had served. Today the order probably stays marked as served, and the deletion may raise an "Estado no valido" warning, so the order cannot be served again. Deleting a note should also remove its lines. When an invoice is deleted, its lines (FaVentaLin) should go too. Tests should fix both behaviours.

The existing test in EliminarDocumentoTests deletes an invoice through the shared deletion path. It checks that the invoice is gone and that the delivery note and its line return to state 0. It never checks that the invoice's FaVentaLin rows leave with it. They should go by ON DELETE CASCADE, so I add a count on FaVentaLin for idFaVenta 2100 to make sure no orphan lines are left behind.

The larger gap is the step one level up. Deleting an AlVenta through NEGMenuMDI.General.eliminarRelacion("AlVenta", id, True, False) has to undo what serving the order did. My fixture is an order in state 2 with one line of quantity 3, CantServida 3 and CantPteServir 0. A note in state 0 has one line pointing to that order line through idPedVentaLinea. After the deletion the order should be back in state 0, which the test name calls prepared. The line's CantPteServir should be 3 again, and the note's AlVentaLin rows should be gone. I also want no message starting with "Estado no valido". My guess is the state transition in the deletion code currently refuses or mishandles a move from the served state, so that warning is probably what users hit. I still need to check which state codes the order and line tables accept, and whether CantServida should also fall back to 0. I leave that assertion out until I have confirmed it.

I collect the messages with Respuestas so the test can check their text, not only the boolean return. I test through eliminarRelacion rather than a direct SQL delete because the reversal logic lives in that path, and a plain delete would skip it. The ids 2110 are chosen so they don't collide with the 2100 fixture. One edge case still needs a look: a note line that is only partly served, where the pending quantity should go up by the note's quantity and not simply be reset.